Deferred actions are sometimes silently dropped or wrongly treated as duplicates. An action cannot be scheduled again while an earlier, already-run entry with the same key is still in the list. Actions on different target types or methods can collide on the same key. An exclusive action does not fully stop processing of the current batch. Each distinct, not-yet-run action should be scheduled once, and exclusive actions should halt processing until the next timer tick.

The duplicate check searches _DeferredActions for any entry whose Key matches. Entries that have already executed (NumExecutions non-zero) probably stay in the list for a while, so a fresh request with the same key gets rejected even though nothing is pending. I'll only treat an entry as a duplicate when its NumExecutions is 0. The key itself is weak. CreateActionKey uses action.GetType().FullName, which is just the delegate type, so it says nothing about the target. For static methods it yields null, so different static methods can only be told apart by the method signature. I'll use the target's runtime type, or the method's DeclaringType when Target is null.

In the execution loop, an exclusive entry calls StartTimer() and then breaks. I expect break only leaves the inner loop, so code after it could keep running in the same pass. Returning ends the pass cleanly. Tests should check three things. Re-scheduling after execution works. Same-named methods on different types or static methods get distinct keys. Nothing after an exclusive action runs in that pass.